After scales are written to the device from the scale-setting panel, the device's record of its valid scales (有效刻线) stays tied to the rows still shown in the list. Deleting a row after a successful write, with no new write, changes the recorded scales anyway, for example the first scale's position. Rows edited while a write is running can also change what gets sent. The recorded scales should match exactly what was written and stay that way until the next write.

In the save handler I copy the rows into m_ScaleListSet on the UI thread so the worker never reads listView1. But the "copy" is only a new list. Each entry is the row's own Tag object, after 厂家刻线标识 is set to 1 in place. When the write succeeds, the completion code walks listView1.Items again and adds each (ScaleInfo)item.Tag to m_CurDevice.有效刻线. So the device's list and the rows share the same objects. Any later change to a row's Tag shows up in 有效刻线, and that includes whatever the delete click in listView1_MouseClick probably does to the remaining entries, such as their position. An edit during the write also reaches the objects being sent.

My fix is to put ScaleInfo.Clone() copies into m_ScaleListSet. Because the flag is set on the Tag first, the clones carry it, and the rows keep the flag as the existing comment says. On success I add m_ScaleListSet itself to 有效刻线 instead of the Tags. I could clone the Tags at completion time instead, but then any edit made during the write would end up in 有效刻线 even though it was never sent. Using the written copies keeps the two in step. The coloring loop over the rows stays, minus the Add.

The test should log in, open a simulated device, host the control, and select the Salinity scale. It then adds it, saves until "OK", and grabs 有效刻线[0] with position 0. Next it clicks the delete icon on the first row, found from the summed widths of the first seven columns. It asserts that the row count drops to 9 and that the grabbed scale's position is still 0.